In the smart ink recognition path, the flag that marks a Windows OCR result is called `engine`. That name reads like the engine itself rather than a yes/no about which engine ran, so the rejection check is harder to read than it should be. The check should read clearly and keep exactly the same behavior.

Right now the code sets a boolean named `engine` to `r.Engine.StartsWith("Windows OCR")`. It then rejects the result if `MathText.Plausible` fails, or if that flag is set and the text without spaces is shorter than 2 characters. On rejection it shows a toast, either `smartneedpack` or `smartnoread`, depending on `HandwritingService.PackMissing(recLang)`, and returns. The logic matches the comment above it. The only problem is the name: `engine` sits right next to `r.Engine`, which is a string. A reader can easily take the bool for the engine name.

I am renaming it to `ocr`, which says what the flag means. I could inline the `StartsWith` call into the condition instead, but that makes an already long condition longer. The variable is local and is used only in this condition, so nothing else needs to change. Behavior stays the same, so no new test is needed. Existing tests of the short-OCR rejection should still pass.